Mail account passwords (POP and SMTP) are written to the registry in plain text, so anyone who can read the user's registry hive can see them. They should be stored protected for the current user instead. Settings saved by earlier versions must still load with their passwords, and the round-trip tests should prove the stored value is no longer plain text.

Right now the account loading code reads PopPassword and SmtpPassword with regAcc.GetString, and commit writes them back with SetString, so they sit in the registry as ordinary strings. I'll route both through a pair of helpers. On write, the helper encrypts the UTF-8 bytes with DPAPI (ProtectedData, CurrentUser scope) and stores them as a binary value. DPAPI ties the data to the Windows user and needs no key handling on my side. On read, the helper looks at the raw value: a byte array gets unprotected, and anything else goes through GetString. That second path keeps the plain strings already stored by earlier versions readable. A null password stays null and is passed to SetValue, and I still need to check how RegistryFrontend.SetValue handles that.

In the tests, Fill gives the POP account a password and AssertFilled checks that it comes back unchanged. The commit test then opens BasePath\Accounts\1 directly and checks that PopPassword is a byte[]. That proves the value is not stored as a string, and the round trip proves it decrypts correctly.